The service failure-recovery setup assigns constant values with explicit (uint) casts: the three restart delays and the one-day reset period. The compiler already converts these non-negative integer constants implicitly, so the casts only add noise. Please drop them so the recovery configuration reads more cleanly. The restart timing and reset period must stay exactly as they are.

The code builds three SC_ACTION entries, each a restart after 60000 ms, and marshals them into ptrActions at offsets of zero, one and two times Marshal.SizeOf(typeof(SC_ACTION)). It then fills a SERVICE_FAILURE_ACTIONS with dwResetPeriod set to 60 * 60 * 24 seconds, cActions = 3 and lpsaActions = ptrActions. Each delay is written as (uint)60000 and the reset period as (uint)(60 * 60 * 24). The casts are probably there because Delay and dwResetPeriod are uint fields. C# already allows an int constant expression to convert implicitly to uint when its value fits, and 60000 and 86400 both fit, so the casts do nothing.

I'll remove the casts and leave the values as plain literals. The product 60 * 60 * 24 is a compile-time constant, so it converts the same way, and keeping it as a product keeps the "one day" meaning that the comment explains. The stored values and the marshalled struct layout do not change. If a field turns out to be int rather than uint, the code still compiles. I should check the struct declarations anyway, so I know the field types and am not relying on a wrong assumption. No behaviour changes, so no new test is needed. An existing check that the configured failure actions show a 60000 ms delay and an 86400 s reset would still pass.